The demurrage validity view model exposes its service through a property called `containerInquiry`. That name suggests a container inquiry service, but the property actually resolves an `IDemurrageValidity<ContainerRecord>`. The name is misleading to anyone reading the search and update code, and it should match the service it really holds. Other view models are being tidied in the same way.

The view model has a public expression-bodied property. On every access it returns a registered `IDemurrageValidity<ContainerRecord>` from `DependencyService`, or a new `DemurrageValidityService` if none is registered. The property is named `containerInquiry`, which reads like a leftover from some other inquiry view model. Both call sites use that misleading name: the search path calls `GetSearchItemsAsync` inside `Task.Run`, and the update path calls `UpdateItemsAsync`. I'll rename the property to `demurrageValidityService` and update both call sites. The resolution logic stays exactly as it is, including the fresh instance created on each access.

The property is public, so bindings or other code may still refer to `containerInquiry`. I'll search the project and any XAML for that name before finishing. A string-based binding would not break at compile time. A compiler check covers the C# references, and a quick run of search and update confirms behaviour hasn't changed. The sibling view models get a similar cleanup by dropping the fully qualified `VelriVan.Services.Interface` prefix, which presumably relies on existing using directives.